Several in-memory lookups in the report-specification and revenue-group code compare keys with explicit nullable casts such as (int?) and (short?) on one side. The casts add nothing the compiler does not already do when comparing a value with a nullable value, and they make the filters harder to read and easy to get subtly wrong, for example by narrowing a value to short. I want the parent-key matching for report specifications and the revenue-group lookup written as plain comparisons, with exactly the same matching behaviour as now.

Today the child selection for PmReportSpecificaties matches a row when either its Parent or its Parent2 tuple equals the parent's TenBehoeveVanID and SubID, and the Item2 side is cast to int? before it is compared with SubID. The HasPmReportSpecificatiesOriginally check does the same, casting both Item1 and Item2 to int? on both parent keys. The Omzetgroepen lookup casts OmzetgroepSubcodeGroepID to short? before comparing it with the computed subID. All of these run over Local collections, so they are ordinary C# comparisons and not translated queries.

In C#, comparing a non-nullable value with a nullable one already lifts the operator: the value is widened to the nullable type and the result is false when the nullable side is null. So the (int?) casts on the tuple items are redundant, and the code is inconsistent: in the child filter Item1 goes uncast while Item2 is cast, and in the Any check both are cast. Dropping the casts gives the same truth table, including when SubID or TenBehoeveVanID is null, and the either-parent semantics stay as described in the comment above the filter.

The cast that needs more care is (short?) on OmzetgroepSubcodeGroepID. If that property is already short, the cast is a no-op and removing it changes nothing. If it is wider, the cast narrows it, so removing it would only differ for values outside the short range, and comparing the full value is the more honest comparison anyway. I still need to check the property's declared type to be sure. The subID here is p.SubID minus 24 or minus 39 depending on the range check, so it has the same nullability as SubID, and the lifted comparison handles a null.

I am leaving the (int?)s.TenBehoeveVanID cast in the PmReportSpecificatieSubcodes lookup alone for now, since it is not part of these filters. A test should confirm that a specification is found under a parent through either Parent or Parent2, that a null SubID matches nothing, that HasPmReportSpecificatiesOriginally is the same before and after, and that the revenue-group name is still resolved for SubIDs on both sides of the split.